The order-validation and quote-tab code in PeldaRo has accumulated clutter. Comments and region names carry old tracking codes that mean nothing to current readers. Casts repeat a type the expression already has. Two dialog buttons are named oButton_1 and oButton_2. The business segment is read from client extra field 6 with no hint of what 6 means. Please tidy this so the code reads plainly, in step with the same cleanup elsewhere in the solution. Ordering, validation, dialogs and lead-time behaviour must stay exactly as they are.

The order validation in this class calculates the lockout charge, then checks the quote against cost. If the customer total is below cost, it builds a warning box. For manufacturers, or users without the VALDENOR_CannotOrderBelowCost right, the box has an "Order" button and a "Cancel" button. It compares the returned value with the Order button's value, so closing the box counts as cancel. After that come the LineItemMaster quantity check, note warnings, the discount check and UpdateCancelStatus. None of that logic needs to change. What needs attention is how it reads.

The comments and #region names start with tracking codes such as "VF-204101, VF-204102", "VF-204666", "VF-204260 -", "VF-204675", "VF-204710 -" and "VF-204712". They tell a reader nothing the text after them doesn't already say. I'll strip the codes and keep the descriptive wording. The bare "// VF-204279" above the UpdatePKForQuoteHeaderChange call has no text at all, so it goes entirely. The two "Inability To Access Film Characteristics" regions keep their names, just without the prefix.

Next are the redundant casts. StandardMessageBoxIcons.Warning is already of that enum type, so casting it to itself is noise. In ValidateLineItemMasterQuantity, `lineItemMaster.LineItems[0] as clsLineItem` is only redundant if the indexer already yields clsLineItem. The matching edits in the SKU quick-order entry, the NorlaNex attribute grid and the ParadigmPlus tests all drop the same cast, which suggests it does. I'll still confirm the indexer's return type before removing it, because `as` would quietly give null on a mismatch where a plain access would not. With a typed indexer the two behave identically, and the null check on ExtraFields["SKUInfo"] that follows is unaffected.

oButton_1 and oButton_2 become oOrderButton and oCancelButton. The Show() comparison then says what it means: only the Order button's value lets the process go on. Both buttons keep IsCancelButton = false and their Text and Value strings, so the result values are unchanged. Likewise, the business segment lookup currently passes a literal 6 to GetClientExtraField. I'd rather cast a named member, enumClientExtraFields.BusinessSegment, to int than keep a bare number. The risk is obvious: that member must be exactly 6. Before relying on it I need to check whether the enum already has it and what its value is, or define it with that value. A different number would silently select the wrong client field and leave the combo box on the wrong segment.

A different approach the code invites is replacing the "Order"/"Cancel" string values with constants, or reworking the below-cost branch. I'll leave both alone. They are behavioural territory, and this pass is meant to be purely cosmetic and easy to review alongside the sibling files.

Because behaviour must not move, the tests mainly need to keep passing after their own cast cleanup. If I add coverage, it should pin two things. The business segment selection must read client extra field 6 and pick the matching combo item. The below-cost dialog must continue the order only when the Order button's value is returned and return false otherwise. A build across the solution will catch any place where LineItems[0] is not actually typed.